When a structure is demolished, the pieces object disappears too early. Some triangles are still waiting or still falling when it goes. The object should stay until every triangle has dropped below -300, so the demolition plays out completely before cleanup.

In Update, each triangle in v3s either counts down its delay in x (while x is above 0) or, once that delay runs out, falls by accumulating y. Today isDestroy is set to true inside the falling branch. So as soon as any single triangle starts falling, the flag is raised, even though the others are still waiting. The comment already states the intent: the flag should stay true only when all triangles have passed -300. The code doesn't do that.

I'll invert the logic. isDestroy starts as true at the top of each frame, and any triangle still in its delay phase clears it. The falling branch no longer sets it. I still need to check how the rest of the falling branch and the -300 check interact with the flag. That way a triangle above -300 also clears it, as the updated comment says.

The demolition test should stop waiting a fixed number of frames. It should step frame by frame until the piece is gone, then assert that no objKaitai remains. It should also assert that every vertex has y at or below -300.